The Geschäftsfelder analysis form no longer builds its table in SetData. The FullTableMatrix constructor now takes the row count and the column types as a single array, not as separate arguments. SetData should create the same seven-column matrix (one text column, then six numeric columns) through that form so the form compiles and shows its data as before.

SetData currently creates a FullTableMatrix from data.Length followed by seven loose Type arguments: typeof(string) and then six typeof(float). The constructor has probably been changed elsewhere to take an explicit Type array instead of a params list, so this call no longer matches. I keep the same column types in the same order and wrap them in an inline array. That way the indices that follow stay valid: Column[0] is still the Geschäftsfeld name column with width 200, and Column[1] is still the Wachstumsrate column. Adding a params overload back to FullTableMatrix would hide the change, but it would work against the point of making the signature explicit.

Other callers of FullTableMatrix in the project probably need the same fix, and I still need to search for them. A test should check that the resulting matrix has seven columns typed string followed by six floats and has data.Length rows.